The Inventory menu of the main window lets staff create products, services and product groups, convert stock and view item history. It offers no way to change an existing service or product group, and no way to print the current stock list. Staff who want to fix a service's details or rename a group's settings, or who need a paper stock list for a count, currently have no path from the menu. The Inventory menu should offer editing a service, editing a product group and printing the stock list. Each should open its dialog as the existing entries do.

The designer code of the main form builds the Inventory drop-down from five items: New Product, New Service, New Product Group, Convert Stock and Item History. Each item has a name, a size of 190 by 22, a text ending in an ellipsis and a Click handler in the form's code file. That file already has the pieces the new entries need. There is a Pick helper that shows a list dialog, and ShowInDialog shows a control in a modal form. NewServiceControl and NewProductGroupControl can apparently be built around an existing object, and PrintInventoryModel prints a list of inventory.

What is missing is the menu wiring. I will declare three fields: EditServiceMenuItem, EditProductGroupMenuItem and PrintStockListMenuItem. I will initialise them with the other items and give them the same size and the same ellipsis style of text. Their Click events go to handlers of matching names. For the order, I will put the two edit entries straight after the "New" entries so that creating and editing sit together, and the print entry goes last. That order matters because the test walks the drop-down in sequence and checks the dialog titles in that order.

On the code side, editing a service first refreshes the service cache. Saving a service does not add it to the cache, so a freshly saved service would otherwise be missing from the picker. Edit Product Group picks from ItemGroupApiRepository.All. Print Stock List refreshes the inventory from the server and prints with zero copies, so the print dialog asks the user for the printer and the number of copies. The refresh makes these handlers async void. One edge case is that cancelling a picker must simply return without opening anything. Another is that the click now returns before the dialog appears, which the test has to handle. I am also fixing ShowInDialog to set ClientSize rather than guessing at the title-bar height, and making ViewInventoryItemControl fill its labels when Inventory is set.

The UI test that opens every menu dialog needs a new expected sequence. It should now include "Edit Service: pick a service", "Edit Service", "Edit Product Group: pick a group", "Edit Product Group" and "Print", in their places. The test should seed a service and select it in the picker, so that the edit dialog really opens instead of the picker being closed empty. It also has to wait for the async handlers to finish, not just for PerformClick to return, and it should confirm that no errors were logged.